Once a rewriter has edited a class, it can no longer find that class again in the file's syntax root by name and path. This hits classes inside namespaces or nested in other types. Their edits can be lost or land on the wrong class when the tracking annotation is missing. Lookup should keep working after edits.

In BaseScriptChanger, when no annotated class is found, the fallback looks up the class in root by identifier plus namespace and containing-type path. It computes the wanted path by calling GetContainingPath on classDeclaration at lookup time. By then classDeclaration has usually been rebuilt through ReplaceNode or similar, and an edited node is detached from its tree with no parent. Its path therefore probably comes back without the namespaces and outer types, and it won't match the real class in root. The name-plus-path match fails, and the lookup drops to weaker matching that can pick a same-named class elsewhere.

The path never changes during rewriting, so I'll compute it once in the constructor, while @class still sits in its tree, and keep it in a readonly field. The fallback then uses that field. Re-deriving ancestry from root by name would reintroduce the ambiguity the path exists to resolve. A test should put a class in a namespace or nested type, edit it first, and then check that the fallback still finds the right declaration.